When a cell using this custom editing control goes into edit mode, keystrokes do not reach the inner text box, especially under Mono, where the grid shows the control without focusing it. Typing in the cell should go straight into the text box.

The control is a container that hosts a text box. When the grid begins an edit, it focuses the editing control itself, not the child text box, so keyboard input lands on the container and is lost. On Mono it is worse, because the grid probably shows the control without focusing anything. PrepareEditingControlForEdit currently only decides whether to select all text in textBox and never moves focus. The textBox_TextChanged handler that marks the cell dirty only fires once text actually reaches the box.

I am handling both paths. Overriding OnGotFocus on the container and passing focus on to textBox covers the case where the grid focuses the control. Calling textBox.Focus() at the start of PrepareEditingControlForEdit covers the Mono case where nothing gets focus. Focusing before SelectAll keeps the selection visible. A test should start an edit with and without selectAll, type characters, and check that they appear in the text box and that the cell is committed as dirty.